The FREngine interop wrappers for ScanManager and ImageDocument fail to build. Each class and its coclass interface implements both the dispatch and the vtable event `_Event` interfaces, and these declare the same events: NewImage and ScanStopped on ScanManager, TransformationMade on ImageDocument. The wrappers need to compile, and scanner and document events should stay subscribable.

ScanManagerClass is a ComImport class. Besides IScanManager and ScanManager, it implements both DIScanManagerEvents_Event and IScanManagerEvents_Event. The ScanManager coclass interface inherits the same pair. Both event interfaces declare NewImage and ScanStopped. A ComImport class can't carry a second, explicit implementation of those events, so the compiler can't satisfy both interfaces. ImageDocumentClass and ImageDocument have the same clash over TransformationMade.

I'll keep only the dispatch event interface, DIScanManagerEvents_Event, on both the class and the coclass interface. I'll make the same cut on the ImageDocument pair. ComSourceInterfaces still names both the dispatch and vtable source interfaces, so I think IScanManagerEvents_Event can still be reached by casting the object. I'll state that in a comment so nobody adds the interface back. Callers that subscribe through the vtable interface need to cast now, and I should check for any such callers. A test should confirm that the code builds, and that handlers attached through the dispatch interface and through a cast to the vtable interface both fire.